A PANEL_ERROR notification whose state is something other than an unknown event, such as PANEL_DATABASE_MISMATCH, should convert to the old format without throwing and without producing a message text. Today this case is not covered, so a regression could go unnoticed.

The message tests build notifications with CreateNotificationContext, attach a panel and outputs, and check the English text that MessageGenerator produces. Every existing case expects a message. PANEL_ERROR is probably handled by the generator only for the unknown-event sub-state. Other error values such as PANEL_DATABASE_MISMATCH then probably reach a template lookup that finds nothing. That path needs a look: it either throws or returns a null message, and I want it to be the null message.

I test through ConvertToOld on the real service from TestWebServer rather than through the Message helper. The helper probably assumes a non-null string, and I want the whole conversion to run to completion. The test pins down two things. ConvertToOld completes without an exception for a panel carrying PANEL_DATABASE_MISMATCH. The resulting Message is null. If the generator currently throws here, its lookup for PANEL_ERROR states has to fall back to no message instead of failing.